ConversionContext and several similar option classes carry leftover noise: empty default constructors, and SpecialName attributes on ordinary Is/Set/Get accessor methods. Some classes also hide plain private fields from the debugger. This clutters the code and mislabels normal methods. Clean it up without changing behavior.

In ConversionContext, every accessor (SetIgnoreUnknownFields, IsIgnoreUnknownFields, SetThrowOnCastError, IsThrowOnCastError, SetAutoMapping, IsAutoMapping) is tagged with System.Runtime.CompilerServices.SpecialName, which tells tools that its name is special and should be treated specially. These are ordinary methods that callers invoke directly, so the tag is misleading and I drop it. The empty public parameterless constructor matches what the compiler already supplies when a class declares no constructor, so removing it keeps `new ConversionContext()` working. Field initializers such as throwOnCastError = true still run the same way.

The same pattern appears in TraceState, FieldBase and WriterOptions, and I clean them together. The WriterOptions setters keep their humanReadable guard. In WebCamSource, CartelaPurchase and UserProfile, DebuggerBrowsable(Never) is removed from plain private fields, and the System.Diagnostics using goes once nothing else needs it. Nothing should change at runtime. A test only needs to confirm that construction and the default values (for example, IsThrowOnCastError returning true) stay the same. Any reflection that looks for SpecialName probably needs a look.